Several match upgrades never behave as advertised. The multiplier-decrease upgrade never triggers, because its goal counter keeps getting reset and never reaches its period. The one-shot multiplier upgrade only flips a flag at setup instead of running through its series of goals like the other counter-driven upgrades. Separately, the match timer misbehaves when the game's time scale is zero. All three upgrades should fire on their intended goal counts, and a paused time scale should not corrupt the timer.

The multiplier-decrease check in the goal handling fires only when Decreaseultiplier_Counter % 11 == 0, the counter is non-zero and Decreaseultiplier_CounterBool is set. The else branch sets the counter back to 0 on every goal that does not fire, and the fire branch sets it to 1, so it never climbs to 11. The existing comment says exactly that. I will drop the else branch and reset the counter to 0 only when the check fires. It still sets MultiplierDecreasedBool and MatchMakerGO's Matchmaker.MultiplierDecreaseInt2 = 1, and the counter can count up through the series again. For the one-shot multiplier, setup currently sets Multiplier_SingleShot_Bool directly when the upgrade is unlocked at the player's level. I will have it call z_DoubleMultiplier_Counter() instead, so it probably starts the same kind of goal-count series the other upgrades use. What that method does still needs a look.

The timer branch computes Time.deltaTime * 1/Time.timeScale, which divides by zero when timeScale is 0. I will narrow the else to timeScale > 0 so a stopped time scale simply leaves Timer alone. A test should start a match, enable these upgrades and score goals one by one. After the eleventh goal, MultiplierDecreaseInt2 should be 1. On the goal where the freeze and the slowdown coincide, the keeper's Animator speed should stay 0. It should also check the multiplier text on a later goal.